The HUD script, along with several other gameplay scripts, carries misspelled identifiers. Here the cached transform field is spelled "mytransfrom" and the positioning helper is "hud_postions". Similar typos appear in the AI and player scripts, the race tree timer and the game manager. They make the code harder to search and read, and they invite new code to copy the wrong spelling. The HUD should use correctly spelled names and behave exactly as it does now: the same easing toward its anchor points per game state and the same jitter while racing.

The HUD class caches its own transform in Start into a private field named mytransfrom. It uses that cache in two places. Update nudges it with a small random offset each frame while the game state is ONGAME. The hud_postions helper switches on JohnPlayer.johnPlayer._gameState. For PRELAUNCH, ONLAUNCH and ONGAME, plus a first case I should re-read when editing, it lerps the transform toward hud_pos1 by Time.deltaTime*5. For WINLINE it lerps toward hud_pos2. Behaviour is fine. Only the spelling is wrong, and the AiPlayer script already names its equivalent field mytransform, so the HUD is inconsistent with it.

The need is readability and consistency, not a defect. I rename the field to mytransform and the method to hud_positions, and I update every reference: the assignment in Start, the jitter line, the call in Update, and each case inside the switch. The existing comments about the lerp factor and the jitter stay as they are, because the logic they describe does not change.

I could also collapse the four identical hud_pos1 cases into one, or drop the cache and use transform directly. I decline both. This pass is a pure rename across several scripts: JohnPlayer's elaspedtime and the _statregister flags, RaceTree's elasped_Time, IGameManager's Acheivements, AiPlayer's carrier and the generic k/obj names. Mixing in restructuring would make review harder and risk behaviour changes. Keeping the field cache also avoids touching Unity property access patterns.

Edge cases come down to references by name. hud_postions is private and called directly, so the compiler catches any missed call site. I should still search the project for string-based calls such as SendMessage or Invoke with "hud_postions" and for animation events, since those would silently break. The field is private and not serialized, so no scene or prefab data depends on its name. The other scripts' renames need the same check, especially the public method names and load_bikes_career, in case anything invokes them by string.

For verification, a compile is the main gate. Beyond that, a play-mode check should confirm that the HUD still eases to hud_pos1 during prelaunch, launch and racing, moves toward hud_pos2 at WINLINE, and jitters only during ONGAME. That pins down that nothing but names moved.